In the sorted string-to-Type map, an entry can hold a null Type (reading a missing key through the indexer leaves such an entry behind). Looking up or removing that entry by key and value does not work when the value is null, through either the KeyValuePair or the GenericPair collection view. Contains and Remove should treat null as an ordinary value: they should match a null entry and leave non-null entries alone.

All four linear scans compare the caller's pair against each node in turn until one matches. The two Remove paths call Value.Equals or second.Equals on the caller's value. When that value is null, this throws NullReferenceException instead of returning a result. The two Contains paths build or take a GenericPair and call its Equals on the node's pair. Those then depend on how GenericPair handles a null second member, which probably fails or mismatches in the same way. A null Type is a legal value here: a test shows that reading view["d"] yields null, and that entry then has to be findable and removable.

I'll compare the key and the value separately. The key keeps first.Equals, because string keys are assumed to be non-null. The value goes through the static object Equals, which handles either side being null and otherwise calls the instance Equals, so non-null matching stays the same. This is better than patching only Remove, and better than relying on GenericPair.Equals, because all four paths then share one rule. The tests should pin down several cases. Contains of ("d", null) is true. Remove of ("d", typeof(int)) is false and leaves the entry in place. Remove of ("d", null) succeeds. The same Contains and Remove checks should go through the ICollection of GenericPair view for a second null entry. Only "c" should be left at the end.